Several menu commands, such as loading the table-tennis sample and converting only the last row, show a modal message or save dialog. Tests that click them today would stall waiting for someone to press a button. Tests need to get past these prompts without a person, and to check which prompt appeared, by its title.

Form2Tests already works around this for 画像save. It starts a 200 ms Windows.Forms.Timer whose Tick walks Application.OpenForms and clicks the AcceptButton of the first modal form that is not a Form2. It then runs the save and stops the timer. That code lives inside the one test, and if 画像save throws, the timer is never stopped. It also leaves no record of what it clicked. I probably need the same behaviour in the 描画, データ and 入力 tests, so I am moving it into this shared test module as a function that takes the work as an Action.

The function keeps the same condition and the same one click per tick, so the existing save test does not change its behaviour. It collects each dialog's Text before clicking and returns that list, which lets a test assert an exact sequence such as a single "ガイド". The timer stops in a Finally so a failing action cannot leave it firing into later tests. Form2 stays excluded because it is probably shown modally itself and must not be closed. Whether every message box is a managed form that shows up in OpenForms still needs a look.